Across the solution, every Try/Catch filter hands `Marshal.GetExceptionPointers()` to `FilterNativeException`, here in `CGeneticAlgorithm` and `CGeneticAlgorithmLib`. That makes every handler depend on a low-level runtime call that we do not want to rely on going forward. If that call misbehaves inside a `When` clause, the handler silently stops matching and exceptions escape instead of being logged. The error-handling wrappers should keep catching and logging exceptions through `LogError` exactly as they do today, with no dependence on that call. The same should apply in every project that uses this pattern.

Each wrapped operation in this file follows one pattern. Examples are the `benableMin…`/`benableMax…` flag assignments in `CGeneticAlgorithm` and the `InitError`, `ErrorOccurred`, `ResetError`, `TestErrorHandling` and `AddFilterException` pass-throughs in `CGeneticAlgorithmLib`. Each one sits inside a Try whose Catch is guarded by `When FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack)`. If the filter accepts the exception, the body calls `LogError` with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever `FilterNativeException` wrote into `sNativeStack`.

The weak point is the argument expression. The filter runs before any Catch body. In .NET, if a filter expression itself throws, the runtime treats it as a non-match and keeps unwinding. If `Marshal.GetExceptionPointers()` fails or is unsupported on the runtime we target, every one of these handlers quietly stops catching. The original exception then escapes to callers that expect it to be logged and swallowed. Even where the call works, I do not want the shared error path to depend on a raw exception-record pointer. So I want the pointer argument to be a plain constant.

I am passing `IntPtr.Zero` and leaving the `FilterNativeException` signature in `VTBase80.modOTError` as it is. I considered adding an overload without the pointer parameter. That would touch the shared base module and change every call site's shape anyway, and these call sites are copy-pasted in dozens of places across projects. Keeping the two-argument form means each site changes in exactly one argument and stays uniform with the others. I still need to check that `FilterNativeException` handles a zero pointer gracefully. It should skip or guard any dereference of the exception-record pointer, still fill `sNativeStack` with something sensible, and still return its accept/reject decision from the exception filter list as before. If it dereferences the pointer unconditionally, the filter would throw, and we would be back to the non-matching handler.

The same edit has to land everywhere the pattern appears, not just here. That includes the forms, `CSignalsBase`, `CPerformanceSummary`, `CBrokerSettings`, `CSFData`, `frmGAReset` and others. Some of those spell the call as `Marshal.GetExceptionPointers` without parentheses, or fully qualify it through `System.Runtime.InteropServices` or `Runtime.InteropServices`. A search should match all of those spellings. Afterwards, the `System.Runtime.InteropServices` import in some files may be unused. That is worth checking, but it is harmless either way.

The log text for native exceptions will probably lose whatever detail the pointer used to supply. The "NATIVE EXCEPTION INFO/STACK:" section may end up thinner or empty. That is acceptable, because the managed stack trace and `Err.Number`/`Err.Description` are unchanged. The `True`/`False` flag passed to `LogError` stays as it is at each site. The form handlers in `frmGAReset` keep passing `True` where they did before.

For a test, `CGeneticAlgorithmLib.TestErrorHandling` is the natural probe. It raises a VB error with `Err.Raise(IIf(bErrorHasBeenSolved, -1, -2), …)`. A test should check three things. First, the raise does not escape the method. Second, `LogError` runs, so `ErrorOccurred` reports true afterwards. Third, `ResetError` clears it again. Running the test with both values of `bErrorHasBeenSolved` would pin down that the filter still matches. A second case should register an exception type with `AddFilterException` and confirm that the filter still applies its type/number filtering when the pointer is zero.